In BestFitColumnsDataNoWiderThanView, the accumulator that sums the widths of every column except the last is named `excess`, which misleads readers into thinking it is overflow. It should be renamed to say what it holds, so the last-column sizing is easy to follow. Behaviour must stay exactly the same.

The method locks drawing if needed, best-fits the columns, and then reads the widths back. It loops from index 0 up to but not including Columns.Count - 1, adding each Width into a local named `excess`. It then sets the last column's width to Width - 30 - excess. The comment above it explains the arithmetic: a width of 500 with other columns of 120 and 150 gives 200, and the result is not clamped. The value is not an excess of anything. It is the total width of the other columns, and the name fights both the comment and the formula. I am renaming it to `otherColumnsWidth`.

This is a local rename only. The loop bounds, the 30-pixel margin and the lack of clamping all stay as they are, so a test asserting 200 for the 500/120/150 case would still pass without change. Since the rename is local, no callers are affected. A similar casing cleanup of the `IsNumeric` parameter in another file goes with it.